Matchmaking and gameplay have several bugs. The opponent's rank bar shows the wrong progress. A failed web service call leaves the screen waiting forever. Dismissing the connection-lost dialog on the matchmaking screen goes to the main menu without leaving the room or stopping question loading. An opponent disconnect is not recorded. The next question can load before the current one has finished loading. The wrong-option hint never picks the fourth option. Players get stuck or see wrong state, so all of these need fixing.

On the matchmaking screen, the opponent's rank slider is fed `mGameLevel`, while the player's is fed total points. The comment even admits this. The slider is meant to work from points, so the opponent should get `mTotalPoints` too, and the comment goes. The web service callback has an if branch for success but no else, so a failure does nothing and the user hangs. I'll have the failure path call `LostInternetConnectionDelegate(false)` to reuse the existing lost-connection dialog rather than build a new one. `ConnectionLostOk` only loads the main menu and destroys itself. It should first call `QuitGame(false)` so the room is left and question loading ends, as the other exits do.

In the gameplay screen, the disconnect handler sets `mOpponentDisconnected` to false, which is plainly meant to be true. The failed-callback branch is empty, so it should drop the loading icon and take the lost-connection path. Update the summary comment to match. The next-question load should only start once `mQuestionLoaded` is set. `Random.Range(0,3)` excludes index 3, so it becomes `(0,4)` to cover all four options.

Tests should pin down four things:
- the opponent slider uses total points
- a failed call shows the lost-connection dialog
- confirming that dialog leaves the room
- the hint can land on any option except the correct one